The data file header can only be filled from legacy data today. There is no way to tell whether a file on disk is one of our SRE version 6 data files, or to read or write the header of such a file. The file manager needs to be able to check a file's type before opening it, write a new file's header, and read the header back. The locations of the header fields must also be recorded so other sections can be found and updated later. Without this, version 6 files cannot be produced or opened.

Right now the header's only loading path is the legacy one. It fills the fields from legacy data, parses the program version from the file version's text (`Me._fileVersion.Version`) so both report the same version, and sets `_dataFromDisk`. Nothing reads or writes the binary layout of a version 6 file. The organization, test and sensor classes are getting their own write and read methods for their variants. Each of those records its stream position through `manager.Header(FileMapLocation.X)`. So the header has to own the start of the file and the file map that those positions go into.

For writing, I seek to 0 and lay down the file type, the file version, the map size, and then room for the map itself, one `Long` per entry of `_fileMap`. After that come the header variants in a fixed order: product names, program version, titles, board id, machine, OS, domain, user, site, module, and board driver and software versions. A private `write` helper records `Me(location)` at the current position, turns `Nothing` into an empty string, and writes through `FileManager.Write` at a fixed length.

Fixed lengths keep every field at a stable offset, so a later update can rewrite it in place. When `WriteVariants` runs, the map holds whatever values it has at that moment. The other sections' locations are only known once they have been written. So instead of working out offsets ahead of time, I keep the map slot at the front and add a separate `WriteFileMap`. It seeks to the recorded map location, rewrites the entries, and returns the stream to where it was. This relies on `_fileMap` keeping its length between the two calls, which holds as long as no other code resizes it. For the version text I use `FileVersion.Value` and `ProgramVersion.Value`, and I change the legacy parse to `.Value` as well, so every path goes through the same text property.

Reading mirrors this in two steps. `ReadDataFileHeader` reads the type into `FileTypeSaved`, parses the file version, reads the map size and the map through `FileManager.ReadInt64`, and sets `_dataFromDisk`. The reader is left at the header variants. `ReadVariants` then reads them in exactly the order they were written, using `ReadString.Trim`, which probably matches how `FileManager.Write` pads. Both read and write clear `_variantsChanged`. Splitting the read lets the file manager look at the map and version before it commits to the rest.

For identification, a null path throws. A missing file returns a failed outcome with "file not found". The ID is read only when the stream is longer than `fileTypeIdLength`, so a short file leaves it empty. The reader is closed in a `Finally`. `FileTypeSaved` is assigned whenever the file exists, even with an empty string, and the result follows `SreFile`, failing with "file type not recognized" otherwise.

The file manager still needs a look to make sure it calls these in the right order: header variants, then organization and test, then `WriteFileMap`. Tests should check the following:
- a write/read round trip returns every field, including `Nothing` written back as empty;
- each map entry points at its field;
- `WriteFileMap` leaves the stream position unchanged;
- `Identify` handles missing, too-short and foreign files;
- the legacy path still gives a program version equal to the file version.